The windows-controls element's surrounding-rectangle method calls the mode/position adjustment helper `jlo` through the wrong library accessor (`Visuelemswincontrols`). It should reach the helper where it actually lives, so the project builds and the element reports correct bounds.

Today the surrounding-rectangle method works in three steps. It creates a `ChildSlots` `elementRect` and lets `Visuelembase.ShapeToRectangle` fill it from `Geometry`. It then adjusts that rectangle with `jlo(NumericFields.Mode, elementRect, NumericFields.Position, GlobalContext)`. Finally it converts the result with `Visuelembase.RegionToRect`. The `jlo` call goes through `_globalcontext.Visuelemswincontrols`. As far as I can tell, `jlo` belongs to the `Visuelems` library, so that accessor probably does not expose it. That leaves the call either unresolved or pointing at the wrong code. The fix is to call it through `_globalcontext.Visuelems` and keep the arguments and their order unchanged.

I could instead add a forwarding `jlo` to the wincontrols library. That would only duplicate an existing helper and make two paths to keep in sync, so I'm not doing it. I still need to search for other `jlo` calls routed through `Visuelemswincontrols` and confirm the `Visuelems` signature matches this argument list. A test should build an element with a known geometry, mode and position, and check that the returned rectangle equals what the `Visuelems` helper produces for that input.